In runTest, the constant for the number of items per simulated tray is named test_size, which says nothing about what it means. It sits in the PalletTray constructor argument for the inner count. Give it a name that says what it counts, so readers don't misread the test data.

runTest declares a local constant test_size, set to 18 and commented as the tray size, and passes it as the ninth argument when it builds each simulated PalletTray. The other arguments there are nulls, two guids, a 2, a grade "XL", a class "Firsts", and 36. The name test_size only says the value is test-related, not which quantity it is. Next to a literal 36 in the same call, a reader can easily mix up which number is the size and which is the per-tray inner count. I believe that ninth parameter is the inner count, so I'll rename the constant to innerCount and keep its value at 18.

This is a pure rename of a local constant. The value, the ten-pallet loop and the publish timing all stay the same. The only use is the PalletTray construction, so I change that reference and nothing else. I should still check the PalletTray constructor's parameter name to confirm the ninth argument really is the inner count. No behaviour test is needed beyond making sure it still compiles.